In the gobo wheel rotation preset case of PatchManager, one of the values passed to the Preset constructor sits in a local called `num`, which says nothing about its role. It should have a descriptive name so the preset setup reads clearly, with behaviour unchanged.

In the LP_PR_GOBO_WHEEL_ROT case, the code declares four ints initialised to 0: `num`, `rot_Funktion`, `effects5` and `rot_pos`. It then reads the target, min, max and effect type through GetParam. `num` goes into the Preset constructor in the slot between the max value and `rot_Funktion`, and nothing else touches it. Its name hides what the slot is for, and every sibling variable in the case has a `rot_`-style or descriptive name. I'm renaming it to `rot_speed` to match that convention, since the slot appears to hold the rotation speed. I should confirm that against the Preset constructor's parameter list before settling on the name.

This is a pure rename inside one case block, so nothing else has to change. The variable keeps its initial value of 0 and is still passed in the same position. A test only needs to pin that down: it should build a gobo wheel rotation preset and check that the constructed Preset gets the same min, max, function, effect and target values as before.